Assigning Culture on the IDE main window also changes the WPF window's Language, and that can fail or cause trouble for some LCIDs the host Office app passes in. The LCID should only be stored so the hosted web page can pick its locale table. Nothing else on the window should change.

Right now the Culture setter on MainWindow stores the LCID in m_Culture. It then also builds a CultureInfo from (int)value and sets the window's Language through XmlLanguage.GetLanguage with the IETF tag. The UI is a ChromiumWebBrowser that loads vbaide://ide/index.html, so the WPF Language barely matters. The value that actually counts is the LCID, which the page uses to pick its locale table. The side effect is risky. The CultureInfo constructor throws for LCIDs it does not recognise, and casting a long to int can misbehave. A bad value from the Office host would then break the assignment.

I could wrap the conversion in a try/catch. But nothing seems to depend on the WPF Language, so I am turning Culture into a plain auto-property with a doc comment. Dropping the CultureInfo and XmlLanguage calls also lets me remove the System.Globalization and System.Windows.Markup usings. I still need to check that no other code relies on MainWindow.Language. A test should show that any long can be assigned and read back unchanged without an exception.